Several routines in the match-three game logic hard-code a 9×9 board and a per-tile hit delay of 0.05. These include the start-of-game shuffle, the force-hit scan after a match, the reshuffle pass and hint collection. The board already defines its own size, and the hit-tree data already defines its per-tile delay, so these copies can drift out of sync. A board of any other size would then be scanned wrongly, and tuning the delay in one place would not take effect here. Every such loop and delay should follow the single shared definition.

Today `ShuffleOnStart`, the force-hit scan, the reshuffle loop that fills `matchThreeTiles`, and the hint builder each walk the grid with nested loops bounded by a literal 9. They index `Board.instance.BoardTiles[i][j]` or call `Board.GetTile(i, j, false)`. The direct-hit code, when `overrideDelay` is set, computes each tile's delay as its distance from `tileClicked` times a literal 0.05f. The board and the hit-tree data each already have a canonical value for these: `Board.Size` and `HitTreeData.DelayPerTile`. The literals just duplicate them.

The cause is plain duplication. If `Board.Size` is ever changed, these loops break. A larger board would leave tiles unscanned, so shuffles, forced hits and hints would quietly miss them. A smaller one would index past the end of `BoardTiles`. Likewise, changing `DelayPerTile` would not affect this one call site. I could introduce a file-local constant, but that only moves the duplication, so I reference the existing definitions directly. I keep both dimensions on `Board.Size`. That assumes a square board, which the old 9×9 literals also assumed. `BoardTiles` is a jagged array, so each row must have at least `Board.Size` entries. That needs a check wherever the board is built. I should also search the rest of this file for any other stray 9s or 0.05 multipliers tied to the grid. The "Scans the fixed 9x9 grid" comment above the force-hit loop will be stale once the loop follows `Board.Size`, so it should be reworded while I'm there.

Behaviour should not change as long as `Board.Size` is 9 and `DelayPerTile` is 0.05f. I still need to confirm both values, because a mismatch would alter gameplay timing or coverage. A test should check three things. The hint collection and shuffle should visit every tile exactly once for the configured size. The override delay for a tile at a known distance from the clicked tile should equal that distance times `DelayPerTile`. And the results should stay identical to before for the standard board.